In the multi-curve treatment ("traitement-multi"), each pass writes its points into the file as soon as it is confirmed. Pressing Cancel at the "other transformations?" prompt currently ends the job as if 0 had been typed, so every pass already done stays in the file along with its headers. A user who cancels expects to abandon the whole operation. Cancel at any prompt within the passes should leave the file byte-for-byte as it was before the job started. Ending normally with 0, and Cancel at the final title prompt, should keep working as they do now.

Right now the loop starting at label 180 writes each pass's points straight into the file. At label 3220, an "annul" answer is rewritten to "0", so the loop ends and the headers are stored. The comment there says outright that this happens because the points are already written. Cancel at the first prompt calls only PRINCIPZ.sortie(). That is enough there only on the first pass, because nothing has been written yet. Undoing passes one at a time would mean unpicking curve headers and point blocks in place. It is simpler to snapshot the file before the loop. I plan to close it with pclose(1), copy it to the same name with "~" appended, and reopen it with popena. Both Cancel points will then go through one helper. That helper calls sortie, copies the snapshot back over the file and deletes the snapshot. When the job ends normally, the snapshot is removed after regroupall3.

Some edge cases need checking. A Cancel before any pass restores an identical copy, which is harmless. The other early exits, such as testkit(1) returning, probably leave the "~" file behind, and that needs a look. I also have to confirm that reopening with popena(0, "100000", 0) leaves the file in the same state the loop expects.

The existing test has to split in two. The first job runs two passes and then cancels at "other transformations?". It should compare the file's bytes before and after, and they must be equal. The second job runs one pass, ends with "0", and then cancels at the title. The title should still read "deux courbes". With no third curve header, the points no longer sit 62 bytes further on, so the values at Pos(1), Pos(5) and Pos(6) plus 8 should be 4, 16 and 1. The assertion that the file holds 3 curves goes away. Since two jobs now run back to back in one test, the Menu helper also calls CENTERZ.inibla(). This probably clears the section marks the way the main window does when it shows again, so the first job's marks don't carry into the second.